The GUI setup code in the story intro scene and related scripts is cluttered with redundant casts, such as `(float)` wrapped around literal zeros and around expressions that already convert to float implicitly. This makes the layout math hard to read and review. The code should be tidied so it reads as plain C#, with on-screen layout exactly as it is today.

In `BeginStoryScene`'s GUI drawing, both `GUI.matrix` assignments build a `Vector3` translation with explicit float casts. One wraps `(float)(0)` around zeros. The other wraps `(float)` around `Screen.width/2` and `Screen.height`. `Vector3`'s constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. I drop them and keep the scale vectors as they are. The `(float)Screen.width/1024` scale keeps its cast, because there the cast is what prevents integer division.

The one subtle point is `(float)(Screen.width/2)`. The division happens in integers before the cast. Writing `Screen.width/2` without the cast keeps exactly that truncation on odd widths. Rewriting it as `/2f` would shift the dialog half a pixel, which is a behaviour change and outside this cleanup. The same kind of tidy-up applies in `CharacterGUIControl` (Rect literals, `WaitForSeconds`), `ControlPanel`'s ratio, and the `GameObject` casts in `StoryEventChecker` and `EndGameAlerter`. A check should confirm that `GUI.matrix` and the rects come out identical at both even and odd screen widths.